Numeric checks across the codebase call an opaquely named helper class, oUF.KU1, whose methods (o2c1, g2cG, h2c7, d2cx and others) give readers no clue what they test. Every call site, including the fill and border-fill checks in sR1, should instead use a clearly named math-utilities API, so the intent is readable and the behaviour stays the same.

In sR1, when the element's fill or border fill resolves to a UrbB.lrb0, the code applies bounds through En0f and assigns the brush. It does this only if the value returned by hn0P() is not NaN. That NaN test is written as !oUF.KU1.o2c1(...), and nothing in the name says what it checks. Comments elsewhere describe o2c1 as the NaN test. Callers elsewhere are moving to MathUtilities.MathExtensions. IsNaN replaces o2c1, IsZero replaces g2cG, IsClose replaces h2c7, and Clamp, Floor and Mod replace their own KU1 counterparts. This class has to follow so that no caller of KU1 is left behind.

I use the fully qualified global::MathUtilities.MathExtensions.IsNaN rather than adding a using directive. Other files in the same sweep do this too, and it avoids name clashes with the many short namespaces in this file. Both conditions keep their null check and negation, so the flow does not change. A test should confirm that a lrb0 whose hn0P() is NaN still leaves Fill and BorderFill unset. It should also confirm that a finite value still gets bounds applied and is assigned. I still need to check that IsNaN behaves exactly like o2c1 for every input.